On the main menu, pressing Esc (the Android back button) does nothing, so a player has no clear way to leave the game from there. Pressing Esc on the main menu should open a dialogue asking whether to quit, so leaving is easy and never happens by accident.

The main menu scene setup builds the canvas, the speakers, the clouds, the quality slider, Play, the developer toggle with its two reset buttons, and the Sphere pool. Nothing in it reacts to Esc. I want a QuitMenu component on an object of its own in this scene. It would probably register Esc through KeyListener.AddKey and show the WarningPanel prefab with Accept and Cancel. Because KeyListener's hidden object survives scene loads while this object does not, QuitMenu has to unsubscribe from OnKeyPressed when it is destroyed. Otherwise a stale handler fires in later scenes.

I put it on a separate GameObject rather than folding it into the existing menu script, which keeps it independent. The header comment should mention the quit dialogue. Edge cases: pressing Esc while the dialogue is already open, and coming back to the menu a second time without double subscriptions. A test should load the scene, send Esc, and check that one dialogue appears. After leaving and reloading the scene, Esc should still open exactly one dialogue.